The update service has three problems. If the settings window turns update checking off, an address that is already saved keeps the hourly check running. If the update server answers a download with an error status such as 404 or 500, the error body is saved to disk and recorded as a downloaded update, ready to be installed. Installing an update tries to shut the application down from a background thread. I want checking to follow the enabled setting, failed downloads to fail, and install to close the app cleanly.

Right now `StartAutoCheck` returns early only when `UpdateServerUrl` is empty. Otherwise it starts an hourly timer that calls `CheckForUpdates`. The settings window is being changed so that, when the user unchecks updates, it loads the existing config, sets `Enabled` to false, saves it, and leaves the address in place. That means the address alone no longer shows whether checking is on. The guard has to test `_config.Enabled` as well. I also want the first-run dialog path in this class, the one that stores `UpdateServerUrl` and `UseHttps`, to set `Enabled = true` on save. Otherwise a config written there could later be treated as disabled. I'd rather fix it there than drop the flag check, because the flag is the only place the user's choice is recorded.

The download code passes `response.Content` straight into a `FileStream` and never checks the status. It then adds a `DownloadedUpdate` entry. Calling `EnsureSuccessStatusCode()` before the content is read makes a 404 or 500 throw before the file is opened. So no error page is saved, and no entry is recorded for that version. Whatever catches download errors higher up should probably be checked to confirm the failure is shown to the user rather than swallowed.

The install step launches the batch script, saves `CurrentVersion`, and calls `Application.Current.Shutdown()`. The comment says `DownloadUpdate` runs this through `Task.Run`, which puts it on a thread-pool thread. WPF shutdown has to run on the dispatcher's thread, so I'll send it through `Application.Current.Dispatcher.Invoke`. Tests should cover three things. A config with `Enabled` false and a non-empty URL starts no timer. A download that gets a 404 adds no `DownloadedUpdate` and leaves no file on disk. The install path exits without a cross-thread exception.